Validating the hole diameter in the break step throws a null reference error when no explosive has been picked yet. It should report an ordinary validation error instead, so the user can enter values in any order without the form failing.

When HoleDiameterValidationObject.isValid rejects the value, the error branch builds the message text by calling Me.Controller.GetDatabaseExplosive() and reading its CriticalDiameter. That value is formatted through dui_hole_diameter, so the units match the hole-diameter input. If no explosive is selected, GetDatabaseExplosive() probably returns Nothing. The CriticalDiameter access then throws before any Message is returned. I will make that one argument null-conditional. With no explosive, the whole CriticalDiameter.FormatDecimalWithUnits chain then gives Nothing, and the existing severity and Message flow stay as they are.

I could add a separate branch with its own "pick an explosive" message. Passing Nothing through is the smaller fix, and the comment will say there is no critical diameter in that case. I still need to check that getErrorMessage handles both a Nothing explosive and a Nothing critical-diameter string without throwing. Tests should confirm two things. A rejected value with no explosive returns an Error message and does not throw. With an explosive selected, the message keeps the critical diameter in the hole-diameter input's units.